User passwords currently sit in the TBUser table exactly as typed, so anyone who can open the database can read them. They should be kept in a salted, non-reversible form, while logging in, adding users and changing passwords keep working as before.

Right now the login form finds the user by putting both UserName and UserPwd in the WHERE clause, so the stored value has to be the literal text. The add-user and change-password forms also write the raw text. The tests match this: they insert 'li' with '123' directly. Each user gets their own random salt, so the database can no longer compare passwords itself. Login must fetch the row by name, rebuild the hash from the entered text using the salt in the stored "salt:hash" value, and compare the two strings. A single unsalted hash compared inside SQL would be simpler, but it would give identical entries for identical passwords. I use PBKDF2 instead.

Because rows are now compared by hash, any test that inserts a user directly has to store a hashed value in the "salt:hash" form, or that login will fail. For the default admin row, I still need to check how it is seeded. I also still need to look at rows that already hold plain text. In the tests, I want to prove that no plain text is left behind. After admin logs in, after a user is added with '123', and after admin's password is changed to 's3cret', a count of rows whose UserPwd equals the typed text should be zero.